The chart-update and combo-box code in this file is hard to read because its locals and parameters have meaningless names. FillList takes a bool called `flag` whose meaning you only learn from a trailing comment. The sample loops use `num3` for the dequeued value and `num` for a point index. Several appends also carry `(double)` casts that the other chart cases do without. I want these names to say what they hold and the redundant casts gone, so the copies read alike. Behaviour must not change: same combo-box entries, same stored samples, same plotted x values.

FillList fills a list of ComboboxItem for the current culture. Its second parameter decides the text of id 255, which always comes first. When it is true, the entry reads "Not Selected" for a channel source. When it is false, it reads as the immediate-trigger choice, which ko-KR translates. The parameter is named `flag`, so every call site and every branch relies on a comment to explain it. I'll rename it `isChannelList`, because true really does mean the list feeds a channel selector. The trailing comment on the signature and the comments in the default and ko-KR branches have to use the new name too, or they will point at something that no longer exists.

In the chart-update code, each channel case has the same loop. It dequeues a float from dataLog into `num3`. It stores that value in Channels[nChn, _dataSeries[nChn].Count], then appends to the FFT series and to _dataSeries, each at x = baseTime × that series' Count. Once the FFT series passes NUMBUFFERFFT, an inner loop computes `num = j + nXStart` and takes up to two more samples while Count exceeds it. I'll rename `num3` to `sample` and `num` to `nPoint`, and change the explanatory comment that mentions "num equals j" and the "Count > num" test so it matches. I'm keeping the rename local to each block because the four copies declare their own locals. Pulling them into one shared helper would be a bigger change than a naming cleanup should be.

The first case casts `(double)num3` when storing and `(double)this.baseTime * (double)...Count` when appending. In the other three cases, the outer appends already use `this.baseTime * ...Count` with no casts, so I'll drop the casts everywhere to make the copies identical. Storing a float into the double array is an implicit widening, so removing that cast changes nothing. The baseTime product needs a look first. If baseTime is double, the casts do nothing. If it is a float, removing them moves the multiplication into single precision. I need to confirm the field's type before I treat this as purely cosmetic.

Some edge cases stay as they are. `nPoint` is a uint compared against Count, just as `num` was, so the comparison does not change. The index into Channels is still the series Count taken before the append. The bound on Channels' second dimension and the FFT/plot pairing are also unchanged, and so is the order of the three steps: the array store, then the FFT append, then the series append.

The same cleanup is going on in neighbouring files. In those, ShowPlot and HidePlot get `nChn` in place of `num`, the lock helpers get `lockTaken` and `lockObject`, and a frame and a loop counter get readable names. Everything I rename here is a local or a private parameter, so no callers outside this file need edits. Any call sites of FillList pass the bool positionally and keep compiling. I'll still search for named-argument uses to be certain.

A test should confirm that nothing changed. For each of en-US, ko-KR and zh-CN, FillList with true and with false should give the same first entry text at id 255 as before. For the sample path, a short known sequence should be queued for one channel. After processing, Channels[nChn, i] should equal the i-th sample, point i of both series should sit at x = baseTime × i, and both series should have the same length. This covers both before and after the FFT threshold, so the extra two-sample path is exercised too.